Some ValidateOptions flags have misleading names. "Case" actually makes name comparison ignore case, and "BrakcetIfNeed" is misspelled, so call sites read wrongly. Rename them to CaseInsensitive and QuoteIfNeeded. Matching and quoting must behave exactly as before. The dependency-ordering controller's object ids should also come from the whole sort provider entry, not only its entity.

In the table lookup, this controller compares both the entity name and the owner through NameConverter.Compare with Case, LeftQuote and RightQuote. The comment calls this "ignoring case", so the flag name says the opposite of what it does. Elsewhere, DML parameter and column building uses the misspelled BrakcetIfNeed together with SchemaIncluded. I am renaming the enum members to CaseInsensitive and QuoteIfNeeded rather than adding aliases, which would leave two names for one meaning. The semantics must not move. The case-insensitive comparison of name and owner stays, and so do the LeftQuote and RightQuote bits. Every other use of the old names across the project has to be updated too, so that still needs a search.

In the same place I am changing GetObjectId to take entry.SortProvider instead of SortProvider.SortEntity. That applies both in the lookup and where addQueue collects freed objects. Its declaration and any overrides have to change to match. Implementations that read only the entity can probably reach it through the provider's SortEntity. A test should check that the lookup still finds a table whose name differs only in case or quoting. It should also check that the dependency rounds still come out in level order with the same ids.